When the virtual keyboard's pointer mode is switched on, clicking a key with the mouse does nothing. Only the joypad can type. With pointer mode active, a left click on a letter should type that letter. A click that lands off the keyboard should type nothing. Players who turn on pointer mode expect the mouse to work, and today it silently fails.

The scene builder creates each virtual key with a mesh, a TextMeshPro letter on the UI layer, and five blocker walls. Nothing on a key is a target that a mouse ray can pick out as "this key". The game manager is gaining a path that, when doesTrackMouse is set and the left button goes down, calls RaycastClick("mouse"). That raycast probably tells a key hit from anything else by tag. So each key needs its own collider tagged "VKDetector", sized a little under one unit (0.9 by 0.9 and thin in depth), so neighbouring keys don't overlap under the spacer of 1. I can't reuse the blocker walls, because they exist to keep the pointer on the keyboard's edge and don't map to a letter. The tag has to be registered in the project's tag list, and I need to check how RaycastClick resolves a detector back to its VirtualKey.

The keyboard also needs a fixed, known position, (0, -2, 10), so screen coordinates map to keys reliably. A test should enable POINTER through the language file, click two screen points, and expect "qe". A third click far off the keyboard should leave the text unchanged.